The simulation (dry-run) path in the watch runner no longer matches the action runner's dry-run parameter name, so the project doesn't build. The calls need to line up again so a simulated entry still runs both its trigger actions and its recovery as dry passes.

The simulation method logs the dry pass and, when the entry has a latch, notes that the latch would be set but isn't. It then calls _actions.Run and _actions.RunReset, passing the dry-run flag as the named argument isSimulation: true. That parameter on the action runner is probably now called sim. C# binds named arguments by name, so both calls break at compile time. I'll pass sim: true in both places and leave everything else alone: the argument order, the DateTime.Now passed to RunReset, and the Croatian log lines. Making the flag positional would also compile. I'd rather keep it named, because a bare true next to shown and a timestamp is easy to misread.

I still need to check the actions class to confirm the parameter name. I should also search for any other callers that use isSimulation. A test should pin that simulating an entry sends true to both Run and RunReset, so no real action or recovery runs.